Exports that hit a bad message fail silently. An empty or unreadable source file is neither reported as failed nor counted, and the run just moves on. The same happens for EML, MBOX, PST and IMAP. HTML export writes every attachment twice. A PDF page that cannot be converted leaves stray files behind. Short subjects can crash file naming. PST files get names with characters the file system rejects. Quotes in subjects break the CSV. I want each failing source to appear as "Failed : 0 of 1" with the error in the log, broken pages skipped cleanly, and each attachment saved once.

Right now most of the exporters in this class wrap their whole loop in a bare `catch { }`, and `save()` has no try at all. When a source throws, for example an empty .eml that Aspose cannot parse, nothing records it. No status is written to `variables.exportStatlist` for that file, so the summary never says it failed, and the reason never reaches the log. I want each top-level exporter to catch `Exception e` and send `e.Message` to `Log.WriteErrorLog`. It should then set `variables.exportStatus` to "Failed" and insert that at `variables.fileCount`, the same way a normal completion inserts its status. I am doing this in `save()`, `savetoMBOX()`, `savetoPST()` and the later exporter with the same shape, which is probably the IMAP one. I keep one catch at the outer level rather than one per message. The goal is a per-source status, and the summary line is built from those lists.

Resources need to be released on that path too. `MboxrdStorageWriter mw` and the PST `PersonalStorage pst` are declared inside the try, so a catch cannot reach them. I'll move both declarations above the try. `mw` gets disposed in a finally. `pst` gets disposed in the catch, because the normal path presumably already handles it and should be left alone. Otherwise a half-written mbox or pst could stay locked. The PST file name uses `DateTime.Now.GetDateTimeFormats()[15]`. Depending on culture, that string can contain ':' and '/', which cannot go in a file name, so I'll replace both with '_'.

In the HTML-style `getmessages`, attachments are handled twice. The first loop collects them into `attachmentsNames` and saves them. The second loop converts `mailmessage` to a `MapiMessage` and saves every attachment again into the same `destinationDir`. The collision loop then produces a `_0` copy. The second pass is probably meant as a fallback, so I'll run it only when `attachmentsNames` is still empty. Deleting it outright might lose attachments that only the MAPI view exposes. Separately, every `attachmentName.Trim()` throws its result away. Assigning it back is a real fix, since names with stray whitespace are kept as they are today.

For PDF output, the Words conversion currently swallows its error and falls through to the iTextSharp editing of `pdfName`. That file may not exist at that point. On failure I'll log the error, delete the temporary `filename` if it exists, and return. That message is skipped but the folder still completes. The Word path only gains logging, because it already deletes the temp file afterwards. The filename builders call `msg_subject.Substring(0, subject_len - extra_len)`. When `extra_len` exceeds `subject_len` the length goes negative and the call throws, so each call clamps with `Math.Max(0, …)`. The CSV wraps the subject in quotes, so any embedded `"` breaks the row. I'll strip them, and a null subject is still covered by the existing catch.

Outside this class, `Main` should reject `-name` when no integer follows it, printing usage rather than failing later.

The tests should cover several cases. An empty file exported as eml, as mbox and over IMAP should each report "Failed : 0 of 1". An HTML export should leave exactly one file in the Attachments folder. A PDF run with an HTML message whose `cid:` image cannot be loaded should still report "Completed : 3 of 3" for the Inbox. It should also leave only two files in that folder, which shows the failed page and its temp file are gone.